The OnMouseDown handler in click_icon2 is hard to read and review. Its locals are named transform, transform2 through transform6, and some lookups are held in temporaries that are used once. It is not clear which object is the "lungtung" child, which loop walks the panel's children, and which walks the icon pages. I want the handler easier to follow, with exactly the same runtime behaviour. The sibling click_icon handler should get the same cleanup so both stay consistent.

The handler activates hien and plays the audio on "aaaa". It hides the "lungtung" child of "sao" if that child is active. It then shows the children of hien named like this object, or named "khung", "phai" or "trai", and sets the click_traiphai2 variant count for those. It hides every other child. Finally it disables collider2D on every grandchild of "icon". None of that logic is wrong; the issue is naming. The first "aaaa" transform is stored only to call audio.Play, so I can chain that call. The trailing .transform after FindChild("lungtung") is redundant because FindChild already returns a Transform. Iterating transform5.transform inside the nested loop is the same redundancy. I rename the variables by role: lungtung, child, page and icon.

I am deliberately not adding null checks or caching the Find results. That would change behaviour if "sao", "lungtung" or "icon" is missing. Right now that case throws, and a pure rename should keep it throwing. The branch that sets the variant count is untouched apart from the loop variable name inside it. I apply the same renaming to click_icon, whose loops over "sao" and "click" have the same shape. Since nothing observable should change, the check is manual: tapping an icon should still play the sound, show the same panel children and frame, hide lungtung, and leave the icons untappable until click_thay2 or click_thoat re-enables their colliders.